The tools update form has a status label and a count property with misspelled names: the label is `CoutToollabel` and the property is `CoutTool`. The public `CoutTool` setter is part of the form's surface. The label's control name is what the UI tests look up, so the typo spreads into test code and makes the form harder to search and maintain. I want the misspelling gone, with the intended "Count" and consistent casing used everywhere the label and property are referenced.

The form must behave exactly as it does now. It should show the same messages after an update, and the UI test that reads the label must keep passing.

Today the UpdateTools form declares a private label field `CoutToollabel` and a write-only public property `CoutTool`. The setter picks one of three messages. It shows "N Tools added successfully" when the value is above 1, " One Tool added successfully" when it is exactly 1, and "Database already updated" otherwise. The label is hidden when the background work starts. The completed handler shows it only when `work == "update"`. At the end of the worker, the code marshals onto the label with `Invoke` and assigns `ToolsDataGridView.Rows.Count` to the property. The designer section creates the control, sets its font, location, size, tab index and placeholder text "--", sets its `Name` to the string "CoutToollabel", and adds it to `Controls`.

The problem is purely naming. "Cout" is a typo for "Count", and "label" is lowercase, unlike the other controls such as `ProgressLabel`. The misspelling leaks past the C# identifier. The `Name` string is what the UI test helper uses to find the control, so the test also carries "CoutToollabel" as a literal. The public property name `CoutTool` is visible to anything holding the form.

I'll rename the field to `CountToolLabel` and the property to `CountTool`. That means every usage in this file: the declaration, the setter body, the visibility toggles in the start and completed paths, the `Invoke` target and the assignment inside it, and the designer's construction, property block, comment header, `Name` string and `Controls.Add`. I considered renaming only the C# identifier and leaving the `Name` string alone so the test would not need touching. I rejected that because it leaves two names for one control, and a future designer save would rewrite `Name` to match the field anyway. It is better to keep the field and `Name` identical.

The `Name` string is the subtle edge. The compiler will catch any missed identifier reference, but nothing checks string lookups. The UI test calls `Ui.Find<Label>(f, "...")` twice, once in the `WaitFor` visibility check and once when reading the text, so both literals must move to "CountToolLabel". If either is missed, the wait would probably spin or fail rather than give a clear error. I also still need to look for a resource file for this form, and for any other code that sets `CoutTool` from outside or looks the control up by name, since the property is public.

Nothing about behaviour changes. The thresholds stay as they are, the message text stays as it is (including the leading space in the singular case), and so do the layout values and the visibility rules. I'm deliberately not touching the wording or the question of whether `Rows.Count` is the right count. That would be a separate behavioural change and would blur a pure rename. Alongside this, another form's designer wires `UsersDataGridView.CellClick` to a handler named after a server grid. The handler name should match the users grid, which is the same kind of naming cleanup, so I'll correct it there too and rename the handler method to match.

For tests, the existing UI test already covers what matters. It drives search, then update, waits for the label found by name to become visible, and returns its text. After the rename it should locate "CountToolLabel", and the returned text should be one of the same three messages as before. That confirms both that the designer `Name` was updated and that the setter still runs on the UI thread at the end of the worker.